Two tests in the dispatch test class each spell out, step by step, the same sequence for diverting part of KBA123A's load to Chepsir. The only difference is the weight: one uses 3 kg and the other 20 kg. If a control name or a step in the diversion screen changes, both copies have to be edited in step. I would like the diversion written once and reused by both tests, with the weight as the only thing that varies. Test behaviour, including the point where the printer is cleared, should stay exactly as it is.

Both dispatch tests log in, buy from Kapsoit, and call `UnloadingTests.LoadKba123A`. They then repeat seven identical phone actions: open "Loaded Vehicles" from `SidePanelNavigationListview`, pick KBA123A in `VehiclesListView`, choose "Diversion" in `transferTypeSpinner`, type a weight and the comment "Chepsir", tap `fabbutton`, and press the "Done" dialog. Only the weight text differs ("3" and "20"). The duplication is the whole problem. Nothing is broken, but the shared flow can drift between the two copies.

I'll add a private static helper, `DivertFromKba123A(Handset phone, string kg)`, to `DispatchTests`. It sits next to the tests and gets a short summary saying it runs from the routes screen. The tests already use a shared-helper pattern: `UnloadingTests.LoadKba123A` is a public static on another test class, and `Clerk` holds common steps. I could move the diversion into one of those. For now, though, only this class needs it, so keeping it private here avoids widening another class's surface. The weight stays a string because `phone.Type` takes text, and passing it through untouched keeps the typed input identical. The parameter type `Handset` probably comes from the `PhoneStandIn` namespace, so I'll add that using directive. That still needs a quick check against where `Handset` is declared. The comment stays fixed at "Chepsir" since both callers use it.

Ordering matters. In the first test, `phone.Printer.Clear()` has to stay immediately after the diversion call, so the printout checked later is only the dispatch manifest. In the second test, nothing sits between the diversion and the next navigation to "Dispatch Vehicle", and that should remain so. No new test is needed. The existing two tests pin the behaviour down, and they should pass unchanged with the helper in place, because every action and argument is reproduced in the same order.